The debug console ignores logged exceptions and failed assertions: they never appear in red with their stack trace, and they do not force the console open the way errors do. They should. Also, the hierarchy list's refresh button is mislabelled "Clear".

The log callback's switch only groups LogType.Error with the red, stack-trace entry and the zeroed countdown that opens the console on the next OnGUI. Exception and Assert fall outside that case, so a Debug.LogException message never reaches the screen. The simplest fix is to let Exception and Assert fall through into the Error case. That way they share the same formatting and the same auto-open behaviour, rather than duplicating that block. The comment about stack traces needs widening to match. Tests should check that LogException alone activates the console, that its "Exception: …" text is listed, and that one Escape still closes it.

Separately, the window's button is hard-coded as "Clear". Its handler also resets Updated, so on the hierarchy list it acts as a refresh. I'll label it from Buttons.ToString(), which probably carries the per-list name, and correct the comment to speak of the Update button.